In the viewer tests, the simulated host left click on a world point can miss its target. When the point projects onto the screen under a panel's window, the press goes to that window instead of the 3D scene. Test clicks on world points should reliably reach the 3D view.

Right now HostClick waits longer than MouseClicks3D.doubleClickInterval so the click is not read as the second half of a double click. It then moves the mouse to the screen projection of the world point through Camera3d.WorldToScreenPoint and presses Mouse0. The camera stays wherever earlier steps left it, so the point can land anywhere on screen. If it lands under a panel's window, the press goes to the window and not the 3D view. Depending on the camera, the point might also fall off-screen.

My fix is to aim the camera at the point first. I'll call AdvancedCamera's FitCameraByAABB with Vector3.forward as the direction and a box that reaches Vector3.one either side of the point. That should put the point near the middle of the 3D view. The fit probably needs a frame or two to take effect, so I'll run StartedViewer.Frames(2) after the sleep and before projecting the mouse position. If I projected before then, I'd likely get the old camera's coordinates. Shifting panels or picking a screen position would depend on the layout, and facing the camera does not. A good test clicks a point that would otherwise sit under a panel and checks that the 3D click handler gets it.